The sign-in tests cover the QR login flow but not what happens at startup when a saved session token turns out to be rejected. If the app tries to restore a session with a token the server refuses, that token should be cleared from storage so the next launch does not keep retrying a dead session. We need a test that pins this behaviour down. The polling helper used by the sign-in tests is also needed by other test classes now, so it should be shared instead of private to one file.

Right now SignInTests has its own private WaitUntilAsync, which checks a condition every 100 ms for up to a given number of seconds, 12 by default. The new shell tests need the same kind of wait for things like the project list filling in. Copying the helper into each test class would let the copies drift apart. So I'm putting it in a shared internal TestWait.UntilAsync with the same 12-second default but a 50 ms step. The existing waits on signedIn and vm.HasError just switch to calling it.

The missing coverage is the session restore path in App. BuildLoginWindow and TryRestoreSessionAsync are non-public instance methods. I don't want to widen their visibility just for a test, so I'll reach them through reflection on Application.Current. The test calls TestApp.Configure and saves a token the server cannot accept, "not-a-session", through TokenStore.Save. It builds the login window, then awaits TryRestoreSessionAsync with that token and the window. Afterwards TokenStore.Load must return null. That pins down that a refused token is wiped, not kept.

There are edge cases. The reflection lookups depend on those exact method names and signatures, so renaming either method breaks the test at runtime rather than at compile time. That is acceptable, but worth noting. The invoke result has to be cast to Task and awaited, or the assertion could run before the restore finishes. Whether App already clears the token on refusal still needs a look. If it doesn't, App has to change to match.